The dashboard widget refresh code is cluttered with explicit casts on global settings, such as `(int)GV.SubType` and `(long)GV.CompAccID`, where the values are passed to `GetProcessList` and `GetAllDetailsForWidgets`. These casts probably do nothing now and make the calls harder to read. They also suggest a type mismatch that probably isn't there. I want the widget and process-list loading calls written plainly across the forms, with no redundant conversions. Behaviour must not change: the same data should load into the same grids and combos.

In this form, refreshing the widgets calls `ProcessMaster.GetProcessList` to fill `cmbProcess` when `GV.IsChangeProcess` is set. It also calls `AccountMaster.GetAllDetailsForWidgets` in two places: once when the change flag string is not "000000000", and once on the path that reads table 5 for the default details. Every one of these calls casts `GV.SubType` to int, and the widget calls also cast `GV.CompAccID` to long. Elsewhere, some callers already pass `GV.CompAccID` to `GetAllDetailsForWidgets` uncast. That probably means the declared types of these globals already match the parameters, so the casts are noise.

I'll drop the casts here and in the sibling forms that make the same calls, including the `GetWidgetDetailsForMainEasy` callers. I'll also remove the `(object)` wrappers and the `(long)GV.UserID` cast in the karigar widget. A blanket `Convert` helper or a local variable per call would just move the clutter somewhere else. Removing the cast is the smallest edit that keeps the call sites readable.

The real risk is type resolution. Before I touch anything, I need to check how `GV.SubType`, `GV.CompAccID` and `GV.UserID` are declared. If `SubType` is an enum or a wider type, removing the cast either fails to compile or, worse, silently picks a different overload of `GetAllDetailsForWidgets` or `GetProcessList`. So I'll look for overloads on those BLL methods. The `(object)` removals around `Convert.ToInt64` and `Convert.ToInt32` also need care: the argument may no longer bind to the object overload. A string overload parses the same way, though, as with the `gcKarigarIRID` cell value that is already turned into text. The check is that the solution builds and that each call still resolves to the same method. A quick run of the dashboard should then show the same sales, purchase, receipt, note and process data as before.